The employee row's buttons (the three team buttons, Fire, Confirm, Cancel and Train) are wired through one shared helper. That helper picks each click handler from a magic integer: the team index, or -1 to -4 for the other buttons. The mapping is hard to read and easy to get wrong when a button is added or changed. I want each button to say plainly which handler it calls and what it shows. A copy of the row must still call its own handler, not the template's.

Today every row button goes through `Row(parent, name, e, team)`. A chain of conditionals turns `team` into an action: -1 is `e.firstPress`, -2 is `e.confirm`, -3 is `e.Cancel`, -4 is `e.train`, and anything else becomes a closure calling `e.ChangeTeam(team)`. The label is "Team N" for non-negative values and the button's name otherwise. The behaviour is fine, but the sentinel numbers hide which button does what. Adding a button would mean inventing another negative code. The comment above the helper explains the one real constraint: each listener must target the row's own handler, so that a copied row remaps to its copy.

Method groups like `e.confirm` already satisfy that constraint, because their target is `e`. So I can pass them straight to `Ui.Button` with explicit labels: "Confirm", "Cancel" and "Train", the same texts as now. The only case that needs a closure is the team index, and that closure must capture both `e` and the value of `t`. I'll keep a small `Team(e, team)` helper that returns `() => e.ChangeTeam(team)`. Building the lambda in a separate method gives each iteration its own `team` value, which keeps the loop variable out of the closure. I'll update the comment to say the listeners hold only the handler and the team. For Fire I'll call `Ui.Button` without a label argument. Its text is then probably whatever `Ui.Button` defaults to, and it is read through `e.buttontext`. I still need to check that this matches today's "Fire" label, or that the handler sets the text anyway.

A test should copy a built row and click each of its buttons. It should check that only the copy's handler reacts. Each team button should move the employee to team 1, 2 or 3 respectively. The visible labels should stay "Team 1" to "Team 3", "Confirm", "Cancel" and "Train".